The grouping of package entries under the site folders carries an explicit cast to string array on a null tuple element that the compiler does not need. It adds noise and is likely flagged as redundant. Behaviour must stay exactly the same.

The query in KioskPackageService maps each archive entry to a tuple of Entry, Parts and IsSitePrefix. It uses a nested conditional: one branch for the SiteFolder prefix, one for LegacySiteFolder, and a fallback tuple with null values. In that fallback, Entry is already written as a bare null, but Parts is cast to string[]. That is unnecessary. The earlier branches give the conditional a tuple type whose Parts element is string[], and the fallback tuple literal converts to that type, so a bare null is enough. Dropping the cast makes the fallback match how Entry is written.

I am not restructuring the query, for example by filtering before mapping. This is meant to be a cosmetic cleanup, and a rewrite would risk changing which entries are grouped. The element type stays the same, so the Where that checks Entry against null and Parts.Length against 2 still compiles. So does the GroupBy on Parts[0]. Existing tests over mixed site, legacy and unrelated entries should still pass, and the only real check is that the project builds.